In the admin page that creates and edits the search-list tag, the StringBuilder that assembles the final tag template is named `tr`. That name says nothing about what the builder holds, and it reads like a table-row fragment in code that already deals in HTML. The same vague name is used in both the add path and the update path. The ask is to give this builder a name that says it holds the generated template, in both places. The output stored in `context` must stay exactly the same. Other tag admin pages are getting the same readability cleanup.

In both the add handler and the update handler, this page first builds `regStr`. It holds a foreach over `searchlist.Rows`, the regular content from `GetRegular(content)`, and a closing foreach. A second StringBuilder, now called `tr`, then gets three lines. The first is a `set DataTable searchlist=get_search_list(...)` line that uses `tagNum.Text`. The second is a `set string pagelist=get_page_link(...)` line that builds a search link with the URL-encoded keyword and a `__id__` page placeholder. The third is `ctext` with `#searchloop` replaced by `regStr`. The result of `tr.ToString()` goes into the `context` field of the `Model.tag` that is passed to `bll.Add` or `bll.Update`.

The problem is only readability. `tr` is the finished template body stored for the tag, and in a file full of HTML markup the name reads like a table row. The page-list line has a lot of quoting, and it is easier to follow when the variable's purpose is clear. I am naming it `templateBuilder` because it says what the object is and what it is used for. Sibling pages are also dropping names like `str1`, `BuId` and `catid` for descriptive ones, so this keeps the tag admin code consistent.

I considered a bigger cleanup, such as moving the three appends into a shared helper, because the add and update blocks are copy-paste duplicates. I am not doing that here. This pass is renaming only, and a refactor would mix a behavioural risk into a change meant to be purely cosmetic. `regStr` stays as it is, because its name already hints at its role and it is outside this fix.

Edge cases are minimal because nothing about evaluation changes. The format strings, the order of the `AppendLine` calls, and the `#searchloop` replacement all stay character-for-character identical. I need to rename every use in each method, both the declaration and the `context = ...ToString()` assignment, so nothing still refers to `tr`. Each `tr` is local to its own method, so renaming one cannot shadow or collide with anything else. I should still check that neither method already declares a `templateBuilder` local.

Nothing else in the project refers to a local variable, so no other file depends on this name. For verification, the point to pin down is that the `context` string saved for a search-list tag is byte-identical before and after. That holds whether the tag is added or updated, for a given `tagNum`, `ctext` and content. A quick check is to create and then edit a search-list tag and compare the stored context with what the old code produced.